Query trees can today only be run as a whole. Callers that want to drive execution themselves, job by job against shared result storage keyed by node id, cannot get the tree's jobs in order or run a single one. This blocks finer control, such as handling database-side driver nodes separately.

Walking the tree from RootNode fills the QueryTreeExecutionInfo list, so the jobs exist only after something calls Accept with this visitor. Outside code would have to know to trigger that walk, and calling it twice would probably append the jobs again. I want a read-only accessor that walks the tree once, on first use, and then returns the cached list. It should return the list unchanged, probably empty, when RootNode is null. One edge case: a tree that yields no jobs is walked again on every access, because the guard only checks whether the list is empty. That should be harmless, but I will note it. I prefer this lazy accessor to a single execute-everything method because the caller needs to choose the order and step between jobs.

Running one job only needs a thin wrapper that passes the data storage and reuse dictionaries, both keyed by Guid node ids, to info.Job.Execute. The job itself reads its inputs from that storage and writes its result back. The name ExecuteI is unclear, but I will keep it. Tests should cover four things: the first access builds the list, a second access does not duplicate it, a null root gives an empty list, and running a job leaves its result in the storage under its node id.